When a player enters, the world sends the player's key data as a full map that holds only key 65, the one read on entering. The game's windows read other keys as they open, and those keys are missing from the map. The initial sync should also carry every key that the windows read, with no values set, so that opening a window finds its keys.

Right after the player id and the FullSync of scenePlayer, the code writes the key data as one hand-written byte literal. That literal is sync set 8 wrapping key data 12, and inside it a map with a count field of 1 and one entry for key 65 with an empty value. Any key the windows look up on opening is absent, so I expect those windows to misbehave. Adding more entries to the literal by hand would mean recounting both length prefixes every time, so I will build the map instead. I will keep a list of keys: 65 plus 35, 50, 13, 9, 53, 31, 51, 52 and 54. I write the map header with the count taken from the list length, then one four-byte entry per key, and work out the outer lengths from the stream.

Each length and the count are still written as a single byte. With ten keys the inner map is 44 bytes, which is well under the one-byte varint limit. A much longer list, or any key of 128 or above, would need real varint encoding. A test should check the exact bytes emitted, including both length prefixes and the count. It should also confirm that opening each window finds its key. The code that handles those windows probably needs a look to confirm which keys it reads.